The cartridge setup panel still calls its button hook "tutorial". The constructor callback and the public method the host uses to create a button both carry that name, and the button text is passed in as "message" or "localeMessage". These buttons are plain setup actions: continue, pick a folder, and so on. They are not tutorial steps or localized messages. Anyone wiring up the panel from a window is misled about what the hook does. The panel's public surface and its doc comments should name these things for what they are: setup buttons with a label. Behaviour should stay exactly the same.

The panel takes an `Action<CartridgeSetupPanel, string, bool>` in its constructor and stores it as `_addTutorial`. `AddAction` calls it with the button text and the default flag. Then it checks whether `_buttons.Count` went up, and if so it attaches the click handler that runs the work through `RunAsync`. The host answers the callback by calling the public `AddTutorialButton(message, setDefault, foreground, background)`. That method builds the `Button`, uses the text both as `Content` and as the automation name, tags it with the "Setup" class, and adds it to `_target ?? _content` and to `_buttons`. Nothing in the method concerns tutorials. The name looks like a leftover, and it tells the host author the wrong thing about what they are plugging in.

I will rename the field and constructor parameter to `_addButton`/`addButton`, and the public method to `AddSetupButton`. Its first parameter becomes `label`, because that is what it is: the visible content and the accessible name. I considered leaving the public method alone and only renaming the internals. But the host's lambda and the doc comment on `AddAction` both refer to the public name, so a partial rename would keep the confusion exactly where outsiders see it. I also thought about dropping the callback indirection and creating buttons directly. That would change who picks the brushes, since the host passes white on transparent, so I am leaving the structure as it is.

The public method is renamed, so every caller must change together. MainWindow's constructor lambda becomes `(panel,label,setDefault)=>panel.AddSetupButton(...)`. In the same window code, the safety-check guard in `StartSetupIfRequiredAsync` moves from `QualeZoTranslator.IsSafetyCheckRequired` to `SetupSafetyCheck.IsSafetyCheckRequired`, which is presumably defined in one of the other changed files. Any other hosts or tests that call `AddTutorialButton` need a search. The `AddAction` summary comment must name the new method.

Behaviour must not move. The count-based check in `AddAction` still silently skips wiring when a host declines to add a button. A test should build the panel with a callback that calls `AddSetupButton` and check three things: the resulting button has the given label as content and automation name, `IsDefault` follows the flag, and a click runs the attached work. A second case should use a callback that adds nothing and confirm that no handler is attached and nothing throws.